The J48 opinion test only pairs the first two starting characters and never exercises a recruited character. Tomoe's opinion entry now uses the name "LadyTomoe", so the test should confirm that working together still raises opinions in both directions when one partner is the recruited Tomoe.

J48_WorkingTogetherRaisesTheirOpinionsOfEachOther takes Characters[0] and Characters[1] and assigns both to the Herbalist job. It reads the opinion each holds of the other, then compares the values after RunTurn. Both are starting characters, so nothing checks that an opinion keyed by a recruited character's name resolves. The default opinion list now holds "LadyTomoe" instead of "Tomoe", and I want a test that would catch the lookup breaking for that name.

I will recruit Tomoe with CharactersManager.Get().AddCharacter("LadyTomoe", null), wait with Frames(30) so the camp can probably spawn and register her, and fetch her with GetCharacter("LadyTomoe", false) as the second partner. Taking her by name rather than guessing an index in Characters does not depend on where she lands in the list. The pair stays Characters[0] plus Tomoe. The assertions should still require both GetOpinionValue directions to rise after the shared turn. A comment will record that one of the pair is the recruited Tomoe.